The tunnel endpoints that forward ListaSelAll requests break when the Where or Order text contains characters such as &, #, + or spaces. The backend then receives truncated or altered filters. Filter and sort text should reach the backend exactly as the caller sent it.

Right now ListaSelAllTunnel builds the backend URL by gluing Where and Order directly into the query string. A filter like "Nombre = 'A & B'" ends the Where value at the ampersand and starts a bogus parameter. A # cuts the rest of the URL off as a fragment. A + is probably read as a space on the receiving side. Escaping each value with Uri.EscapeDataString is the narrowest fix. startRowIndex and maximumRows are integers and need nothing. The empty-string checks stay as they are, so the parameters are still omitted when blank. I leave the rest of the URL untouched rather than switching to a URI builder.

The same concatenation is copied across many controllers, so every ListaSelAllTunnel needs the same treatment. A test should send Where and Order values containing &, =, #, + and accented characters and check that the backend sees them unchanged.